Removing a startup item with duplicate checking on also removes same-named items of other startup types, but it removes them all using the method for the passed item's type. So some duplicates are not actually removed. Each match should be removed the way its own startup type requires.

RemoveStartupItem, when checkDuplicates is set, filters listStartupItems for entries whose Name matches oItem.Name ignoring case and visits each one. Inside that loop it switches on oItem.StartupType, not on the match's own type. A same-named task-schedule entry found while removing a registry item is therefore handled as if it were a registry entry, and the reverse happens too. The actual scheduled task or other artifact stays behind while the caller still gets true. The doc comment even states this behaviour, so I will correct that wording too.

The fix is to switch on x.StartupType so each duplicate goes through its own branch. The branch bodies already act on x, for example DeleteSchedule(x.Name, false), so those should work unchanged. I still need to check whether any branch reads oItem fields such as a path or registry key where it should read x's. A test should take two same-named items of different types, remove one, and check that both underlying entries are gone and the call returns true.